The login dialog has several QQ sign-in faults. It reports success to its caller when the browser merely reaches QQ's authorize page, even if the sign-in then fails. Because that flag is static, later login dialogs also report success. A failed QQ sign-in tears down the QQ panel, so the user cannot try again without reopening the dialog. Reaching the authorize page more than once makes the returned page be parsed repeatedly. The drop shadow is also uneven, one pixel thinner on the right and bottom. The dialog should report success only after a real sign-in, let a failed QQ attempt be retried, and draw an even shadow.

The dialog decides its result when it closes. Today it returns DialogResult.Yes if either the static _Logined flag or Model.UserModel.IsLogin is true. _Logined is set in the navigation handler as soon as the URL equals QQ's authorize address, before any HTML has been checked. So a user who reaches that page and then fails in userBLL.UserLogin still gets Yes. Callers read that as success: one of them treats anything other than Yes as failure, so it goes ahead. Since the field is static, every later instance inherits the stale true. I will base the result on Model.UserModel.IsLogin alone, which covers both e-mail and QQ sign-in. _Logined stays, because it is set on the QQ path and still read in Load. Its comment should stop saying FormClosed reads it.

The second fault is in webQQLodin_DocumentCompleted. It reads DocumentText and then disposes Host_QQLogin before it knows whether the login worked. On failure the browser is gone with its host, and the user is left with nothing to retry. I will move the disposal into the success branch, next to RefreshUserInfo, RefreshUserPoint and Close. I will add a failure branch that detaches the DocumentCompleted handler and shows the browser again. Detaching matters because otherwise every page the user visits while retrying would be fed to UserLogin. The handler should be reattached only when the authorize page comes round again.

That points to the third fault. Each time the authorize URL is reached, the navigation code adds webQQLodin_DocumentCompleted again. A retry, or a redirect back to the same address, would stack handlers and parse the page several times. Removing the handler just before adding it keeps exactly one subscription, and the removal is harmless when nothing is attached. This is simpler than tracking a separate "attached" flag, and it pairs with the detach in the failure branch.

The shadow is a separate small fix. ShadowImage sizes its bitmap as shadowWidth*2+15 and draws a 16 px rectangle. With a width of 5 that gives a 25 px image with the rectangle at 5..21, so the left and top margins are 5 px but the right and bottom are 4. Changing the constant to 16 gives a 26 px image with 5 px on every side. The 10 px SudokuPartitionWidth still fits inside the 26 px image, and its comment needs the new size.

A test should pin down several things. A QQ attempt whose HTML fails UserLogin must leave the dialog result as not Yes. Host_QQLogin must stay undisposed and the browser visible after that failure. A fresh EcoLoginForm after an earlier QQ attempt must not return Yes unless UserModel.IsLogin is true. Reaching the authorize page twice must leave one handler, so UserLogin runs once per completed page. ShadowImage(5, …) must return a 26×26 bitmap whose shadow margins are equal on all sides.